When a candidate's hiring details are saved, the hired-candidate email is supposed to include each required recruitment file as an attachment. Today those attachments are silently left out, because the files are looked up somewhere other than where they are stored, so nothing is found. The email is also sent to the wrong recipient. It resolves the candidate as if they were an internal user, when the candidate is a foreigner user. The hired candidate should receive this email at their own address, with every required file attached that exists on disk. Any file that really is missing should still be skipped quietly.

Right now CheckAndSendEmailsForSaveHiringDetails builds each attachment path by concatenating RecruitmentFolderRecruitRequiredFiles with the file code formatted by StringRecruitFileFormatCode. That path has no separator and no subfolder. It stops at the code and never reaches the file name. It then passes hireFile.FileName as a second argument to localFileHelper.ReadFile. Because File.Exists is checked against that incomplete string, it almost never matches, and every file is skipped without an error. RecruitRequiredFilesService probably saves files under a "RecruitRequiredFiles" folder inside the configured folder, then a folder named for the formatted code, then the file's own name. I'll rebuild the path with Path.Combine along exactly that layout. Path.Combine deals with the separators, so I don't have to guess whether the configured folder ends in a slash. Once the path already includes the file name, I call the single-argument ReadFile overload. I still need to confirm that this overload accepts a full path on LocalStorageManagement.

GetById can return null. I guard this with hireFile?.FileName ?? "", so building the path never throws. With an empty name the path points at the code folder, which is a directory, and File.Exists returns false for directories. A missing repository record is therefore skipped the same way as a missing file, which matches the rule that absent files are skipped silently.

For the recipient, GetToUserMailingList is handed model.ForeignerUserCode, but that code identifies a foreigner user, not an internal one. It probably resolves to the wrong person or to nobody. I'll query ForeignerUsersRepository.GetEmailForeignerUser instead and turn each result into a MailAddress built from Email and Name. The existing null/Any check stays in place, so nothing is sent if nothing comes back. Tests should check three things: a stored file ends up attached under its file name, a missing file or missing record is skipped without an exception, and the mail is addressed to the foreigner user's email.